The test entity code in AlraBex.Entities.Test still imports the shared library under its old Vortal namespaces. That library now lives under the Fenlalio namespaces. These files should reference the new names so the test entities build against the current library.

This file's using block pulls in Vortal.CommonLibrary.Collections, Constants, Entities, Entities.DataRecords and Security. If the library now publishes those types only under Fenlalio.CommonLibrary, every one of these imports fails to resolve. Any type the file uses from them would then be unknown. The fix is to change each Vortal prefix to Fenlalio and keep the rest of each namespace path. The System, Microsoft.SqlServer.Server and AlraBex usings stay as they are.

I am not adding an alias or a shim namespace. The rename has to be consistent across the whole test project, so I can't fix this file alone. The sibling repositories and entity files, and fully qualified references such as a MergeVersions override taking Vortal.CommonLibrary.Entities.BaseEntity, need the same treatment. NextWay.ReferenceData imports elsewhere probably move to Fenlalio.ReferenceData too. I should also search the project for any leftover Vortal strings. A clean build of the test project confirms the change.